The multiple-selection extraction picker ignores its "select all by default" option. When a screen creates it asking for all extractions preselected, nothing ends up selected, because the item list is still empty at creation time and the items arrive later. Validation is also broken before the user opens the dialog: with a minimum set, it always fails, because it looks at the dialog's working selection instead of the confirmed selection. I want "select all by default" to actually select every item once the items are loaded, and validation to check the confirmed selection whether or not the dialog was ever opened.

Today `CreateExtracaoPickerMultiple` takes `todasdef` but only uses it against `Itensx`, which it has just set to an empty list. The doc comment already admits that this adds nothing to `Selecionadas`. `SetItens` swaps in the real list later and deliberately leaves `Selecionadas` alone. So a caller passing `todasdef` true gets an empty selection, and the label never reads "Todas".

`ValidarSelecao` adds a second problem. It reads `eadp.Selecionadas`, the adapter's in-dialog state, and throws if `eadp` is null and `qtmin` isn't -1. A screen that validates before the user ever opens the picker always gets "Selecione ao menos…", even if the confirmed list is fine. Once the default-select works, that would be flatly wrong, because the picker would hold a valid preselection the validator can't see.

For the default, I'll remember `todasdef` on the instance and apply it in `SetItens`: clear `Selecionadas` and add all the incoming items, then call `SetLabel`. I considered deferring the fill to when the dialog opens. I rejected it because the label and validation must be right without the dialog ever opening. Applying it on every `SetItens` call means reloading items re-selects everything and drops any narrower choice the user made. I accept that for now because the flag means "default to all", but it is worth remembering if screens reload items after user interaction.

For validation, I'll split out a helper that checks a given list against `qtmin` and `qtmax`. Public `ValidarSelecao` will run it on the confirmed `Selecionadas`. The dialog's confirm handler will run it on `eadp.Selecionadas`, since there the user's pending choice is what must be checked before committing. This keeps the in-dialog check intact and drops the null-`eadp` special case entirely. The separate "before opened" message also goes; an empty confirmed list now fails through the ordinary count check only when `qtmin` is above zero. Callers of `ValidarSelecao` probably need a look to confirm none relied on it reading the adapter's pending state.

A test should check four things:
- With `todasdef` true, after `SetItens` with N items, `Selecionadas` has N items and the label reads "Todas".
- With `todasdef` false, `Selecionadas` stays untouched.
- `ValidarSelecao` passes without opening the dialog when the confirmed count is within `qtmin` and `qtmax`.
- It throws the min or max message otherwise, with -1 meaning no bound on either side.